Tapping the achievement button on the main menu hides the menu, but no achievements screen appears, so the player is left with an empty screen and no way back. The achievements dialog should open when that button is pressed, in the same way that help, rank and car selection open from the menu, and it should stay hidden until it is asked for.

When "achievement" is clicked, MainMenu sends Constant.SHOW_ACHIEVEMENT with its gameObject as the body and then hides itself. UIMediator is the menu scene's handler for Constant names, but its interest list stops at COIN_PICKED and FREECOIN_SHOW, and its switch has no case for SHOW_ACHIEVEMENT. The notification is therefore dropped. I could let MainMenu find the dialog itself with FindObjectOfType, the way NotEnoughGoldDlg looks up SelectCar. I would rather keep every menu dialog under the mediator, so the wiring for the new dialog sits next to the wiring for the others.

So UIMediator needs a field for the dialog. OnRegister looks it up by the fixed path "AchievementDlg" under uiMainTf and calls RemoveSelf on it, so it starts hidden like help, rank and selectCar. SHOW_ACHIEVEMENT joins the interest list, and a new case calls Show(). Unlike FREECOIN_SHOW, which casts its body to int, the new case does not read the body, so the gameObject that MainMenu passes cannot break it. One edge case: per the existing comment in OnRegister, a missing scene node makes registration throw, so the scene must contain AchievementDlg. I still need to check that the dialog's back button brings the main menu back. A test should confirm that the dialog is hidden after registration, that sending SHOW_ACHIEVEMENT shows it, and that the other notifications behave as before.